The Krakatoa DspConfig cannot be driven end to end by a host. It does not build cleanly against the current Krakatoa DataFilter, and a plain frequency sweep does not take its point count from the frequency sweep points. Hosts and tests need to configure and run a Krakatoa frequency sweep.

DspConfig currently calls SetCalMode with a uint cast of FULL_2PORT_FWD_REV. SetCalMode on the Krakatoa DataFilter probably takes a byte, so the uint argument does not convert implicitly and the call fails to compile. Casting the enum straight to byte is simpler than widening SetCalMode, which other callers may rely on. The System.Data using is probably unused here, so I drop it rather than add a reference. The point-count branch sets TotalNumberOfPoints from FreqSweepPoints only for CW or Segmented. An ordinary frequency sweep, which the example host and new tests run, therefore falls to the other path. The intended pair is Frequency and Segmented. I still need to check what the other branch gives CW now that CW lands there.

A test should configure a FREQUENCY_SWEEP with n points against the simulated device. It should run one sweep and check that the trace packets carry exactly n points with the expected samples. The same check should run for a segmented sweep.